On a number X axis, every column is drawn at the same horizontal spot, whatever its XValue is. Each column should stand at its XValue, measured from the axis minimum and scaled by the axis interval. Without that, number-axis column charts do not work.

Right now `_x` starts at zero. Only the DateTime branch sets it afterwards, so on a Number X axis every item keeps x = 0 and stacks at the origin. The Y position already uses the same pattern: a direction flag times the offset times `UnitPixel / Interval`. So I give `_x` that default from the start: `FlagDirectionRight * (XValue - XAxis.MinUnitValue) * (UnitPixel / Interval)`. The date branch still overwrites it, so date axes are unchanged. That is simpler than adding a separate Number branch. One thing I still need to look at is whether the other axis types, such as categories, reach this point and depend on x being 0 before later code lays them out. If they do, the default has to be limited to Number.

For the test, I set XValues 12, 15 and 19 on a 10–20 axis stepped by 2. The gap from 15 to 19 should be 4/3 of the gap from 12 to 15. The first column's centre should sit 2 units from the axis origin.